The patient-edit dialog exposes its save callback as `SaveHandel`, which is a misspelling that callers have to repeat wherever they open the dialog. Please fix the spelling so the public member reads correctly as `SaveHandle`. Save behaviour itself must stay exactly as it is today.

FrmRegEdit holds a public `Func<Chr_Reg, ApiResult>` property named `SaveHandel`. Save() fills Reg from ucRegInfo, calls the delegate, and shows ret.msg when the call fails. The class summary uses the same misspelling. Renaming the property is a breaking change for every caller. I know of two assignments: the new-patient path that builds an ArgSaveAdd, and the edit path that forwards to BLLObj.SaveEdit. Both must move to the new name in the same change. Other places that set it still need a project-wide search. I'm keeping it a plain rename, not adding an alias, because an obsolete shim would keep the typo alive.

Nearby misspellings get the same cleanup: `mianId` becomes mainId, `hasInvaild` becomes hasInvalid, and the two locals named `mi2` become miReg. Renaming a C# parameter can break callers that pass it by name, so I need to check for named arguments. Logic does not change. The check is that the build succeeds, and that the add and edit dialogs still save and close with OK on success.